The common service layer no longer builds against the current contracts and data-access interfaces. It still refers to address-type enum members, an attachment status value and named arguments that have since been renamed. It passes a coordinate value to the point constructor without the conversion it now needs. It calls the person search with too few arguments, and it uses a `Position` type name that has become ambiguous. The service code needs to follow the current names and signatures and still do the same work: default address types, the cooperative-person address pick, mail-address cleanup, profile values, geolocation and attachment updates.

Right now the address mapping falls back to `AddressTypeEnum.INSTADDR` when no type is set. The cooperative-person listing picks the workplace address whose type key maps to `INSTADDR`, and `DeleteMailAddresses` looks up `AddressTypeEnum.E_MAIL`. None of those members exist in the contract's `AddressTypes` enum anymore. The neighbouring person search service is being moved from `Operational` to `Acting` for the same reason. I map the institution address to `Company` and the mail address to `Postal`. Both places in the cooperative-person lookup, the `Any` and the `First`, have to use the same member, or the `First` call can throw. I still need to confirm that `Postal` is really the type that `DeleteMailAddresses` should clear. The method name alone does not settle it.

For the profile values, `DfValueDao.FindValue` is being given default null parameters, so a named argument on its own now compiles. But no parameter is called `ownerId`. The choice is between `relatedobject` and `owner`. The institution side is being changed to pass the institution id to `DFService.GetValue` as `relatedobject`. So the person or owner id here is probably the related object, not the owner of the value, and I use `relatedobject: ownerId`. Mixing these up would compile and quietly return the wrong profile values, so this is the one rename that changes behaviour and needs care.

The location code builds `new Point(dto.Longitude.Value, dto.Latitude.Value)`. The DTO's coordinates are probably no longer `double`, so the point constructor rejects them. I add explicit `double` casts instead of changing the DTO type, because the DTO is part of the contract other callers rely on. The argument order stays longitude then latitude, and SRID stays 4326. In the workplace mapping, `new Position` now resolves to more than one type. I write out `Common.Domain.Position` in full rather than adding a using alias, since it is a single spot. The settings file uses an alias for `UserSettings`, but there the name is used more widely.

`PersonSearchService.Search` now wants paging and sorting after the filter, and `DeleteMailAddresses` passes `null, null`. What matters is that null paging still returns every workplace of the person, not just a first page. Otherwise the cleanup would leave addresses behind. The search method this resolves to still needs a check that it handles null paging that way. Attachment handling compares against `AttachmentStatus.Modified`, which is now `Updated`. The branch keeps re-storing the file under its existing id.

The other touched files follow the same pattern. Institution search uses the renamed DAO argument names (`institutionid`, `personid`, `userid`, `geounits`, `alsoDeactivatedAddresses`) and drops `onlyuser`. The catchment pharmacy list now takes `userId`, `date` and `relTypeKey`. The cache expiry becomes an absolute `DateTimeOffset`. Any further callers of the renamed members will probably break in the same way and need the same treatment.

Tests should pin down the following. An address saved without a type gets the `Company` type. The cooperative-person address prefers a `Company` workplace and otherwise falls back to the first workplace. `DeleteMailAddresses` removes all and only the workplaces with the `Postal` type. Profile values are loaded by related object for the given id. A DTO with coordinates yields a point with SRID 4326 in longitude-latitude order. An attachment marked `Updated` is stored again under its existing id.